The e-archive invoice document classes in `fendaVan._0.ArsivFatura.ArsivFatura.Document` still import many namespaces they no longer use, such as exchange, log, parameters, listing and the UBL TR generator. This clutters the files and ties them to modules they do not need. Only the dependencies actually used should remain.

This file's using block pulls in `Birimler.Exchange`, `Birimler.Log`, `Birimler.Parametreler`, `Fatura.Listeleme`, `fendaVan._0.Invoice`, `UBLTRGenerator`, `UBLTRGenerator.cac`, and a `cbc` alias onto `UBLTRGenerator.cbc`. The document code now builds on the Dorlaria model and converter, so those imports are probably dead. I'm keeping `Base`, `Birimler.Data`, `Dorlaria`, `Dorlaria.Converter`, `Extensions`, the UBL XML namespaces and `ElmeMex`. A sibling document file in the same namespace gets the same trimming, including its `DocumentExchange` and `SendEntegretor` imports.

The `cbc` alias needs care. `IFaturaConvertHelper` resolves `cbc` and `cac` relative to `Dorlaria.Converter`. If the alias stays, a bare `cbc.X` in this file would still bind to the generator types. So I'm dropping it rather than repointing it. Removing imports can turn a silent match into an ambiguous or missing type. A clean build of this file is the real check, plus confirming that XML serialization of the produced documents is unchanged.